Today an object's display name and the name the scene's logic uses for it are one field. Renaming an object for display also rewrites its logic identifier, and the identifier can end up being whatever free text the user typed. The two need to be separate. The display name should be free. The variable name should be a valid, unique identifier that is kept and saved with the scene.

Right now ObjectController.SetVariableName just writes Name, and the data class's VariableName property is an alias for Name. So there is only one string. RenameObject with makeUnique runs the new display name through GetValidVarName, which checks uniqueness against other objects' Name values. The result is that display names get suffixed like "Cube_1" and are still not valid identifiers. I want VariableName to be its own stored field on the controller, the spawn data and the server scene object. It needs to be set at spawn (falling back to Name when none is given) and passed through serialization, so it survives a save and reload.

In this file, GetValidVarName should check collisions against VariableName instead of Name. It should also return null unchanged, since the spawn fallback can probably still hand it null. RenameObject should always set Name and gameObject.name to exactly what the user typed. When the flag (renamed updateVariableName) is set, it should derive the variable name from newName.GetPythonName() and then make it unique. I prefer this to keeping makeUnique on the display name, because display names may repeat and only identifiers must not. Tests should check three things. A rename keeps the display name verbatim. The variable name becomes "cube_1" when "cube" is taken. Without the flag, the variable name stays as it was. The rename command's previous-name capture also needs to read VariableName.